When a membership message arrives from a host whose name this node can't resolve, registering that unknown node throws. The node that receives the message should probably not let one stray or misconfigured member kill it. Such messages should be ignored, and the node should keep running.

Today, when a membership message names a machine and instance that isn't in _tblMachines, the code calls Register with a new NodeInfo built from the message. Building or registering that node probably resolves the host name, and that surfaces as a SocketException when the name doesn't resolve. Nothing around the call catches it, so it escapes the message-handling path. It looks like that can take the whole server process down, though I still need to check the surrounding loop. A host we can't resolve is one we can't reach anyway, so the right outcome is to drop the message.

I'll wrap only the Register call for unknown nodes in a catch for SocketException. I'll log it at debug level with the machine name. I'm not using a broad catch, because that would also hide real bugs. The update branch for known nodes doesn't need this, because those names resolved earlier. A test should send a crafted multicast message naming an unresolvable host, then check that the first server is still running.